The hosted game scene's HUD is still incomplete. Players see the kill feed, skills, notes and the menu. They do not see portraits of the heroes with their HP and energy, arrows pointing to players and creeps that are off-screen, a count of their own kills, or a way to open and close the statistics table during play. Until these exist, the built scene cannot be played or checked the way the real game is. The HUD should show all four, and each should respond to play: kills counted, statistics shown and hidden, portraits selectable.

Today `Build` calls `StartUp.Create()` and throws away what it returns. Later, `KillFeed` finds the hero database again with `Object.FindObjectOfType<HeroDB>()`. After that, the canvas gets the killer controller, the kill feed, skills, notes and the menu, and nothing more. There is no portrait panel, no off-screen guide, no kill counter and no statistics button. The controllers behind them probably exist already in the game code; the scene builder just never puts them together.

The portraits need the hero database as well as the kill feed. A second global lookup would be the obvious path, but I would rather take the component straight from what `StartUp.Create()` returns and pass that one `HeroDB` to both `KillFeed` and the new portrait builder. Then both are tied to the object we just built, not to whatever a scene search finds. It also drops a lookup whose result depends on what is loaded at that moment.

For the portraits I build a `PanelGame_TargetsController`, give it the hero database and a `UIRunasDB`, and create a left list and a right list. Allies go on the left with the local hero first; enemies go on the right. Each list gets two `PanelGame_Target_Player` slots. Each slot has a `PanelGame_LimitFill` for life and one for energy, each with its own `Image`, because the fill components need an image to drive. Whatever references are left, such as the hero image, go to `Scenes.Build.Fill`. Pressing a portrait must call `SelectTarget`, so each slot gets a button wired to it. Two slots per side is a fixed number, and I should check that it covers the team sizes this scene runs with. If a side has more heroes, the extra ones will have no portrait.

The guide is a `PanelGame_TargetGuide` whose `target_prefab` is a child template. The controller probably clones it per target, which is why the test looks for "Guia(Clone)". The template's `rt` and `rt_t` have to be real `RectTransform`s: the one on the arrow itself, and the one on its "Flecha" image. It needs both sprites. The target sprite goes in `img_target`. The arrow sprite goes in both `img_guide` and the image itself, so the first frame already shows an arrow.

The kill counter is a `TextKills` named "Muertes", and its text is a "Texto" child created under it. `canvas.Find("Muertes")` works here because the object is created in the same statement, just before the lookup. Statistics get a `ButtonStatistic` with two buttons, "Estadisticas" for `ShowStatistic` and "Ocultar" for `HideStatistic`. These buttons should reuse the victory panel's table and not build a second one. I still need to confirm that `ButtonStatistic` finds that panel correctly. The existing calls to skills, notes and menu stay in the same order after these new parts.

The test should pin down the visible result through the screen dump. It checks that the first left portrait shows the first hero's icon, and that a cloned guide arrow with the "Flecha" sprite exists. It checks that the counter reads "1" after a kill, retrying "key J" a bounded number of times. It checks that clicking "Estadisticas" shows the end-game table with that one kill, and that "Ocultar" hides it again. Finally it checks that Escape opens the pause menu and "Reanudar" closes it. This way the new HUD parts are tested together with the menu they share the canvas with.